The receive buffer in the socket-reading code is named `bytOut1`. That reads as though it were a second output buffer next to `bytOut`, which holds the encoded outgoing request. This misleads anyone maintaining the send/receive logic. The buffer should have a name that says it holds incoming data.

The method turns `src` into `bytOut` with UTF-8, then sets up a 1024-byte scratch array called `bytOut1`. In the receive loop, while `Reclength` is positive, `s.Receive` fills that array. The loop breaks when zero bytes come back. Otherwise it subtracts `nLen` from `Reclength`, copies the first `nLen` bytes into a fresh `bytStOut` and appends them to `RetBytes`. So `bytOut1` is purely an inbound buffer. Its name suggests some relation to `bytOut`, and that is confusing next to `bytStOut` and `Header`.

I'm renaming it to `bytIn`, which matches the `bytOut` convention. I'm not restructuring the loop or the buffer size. This is a pure rename: the declaration, the `Receive` call with its length argument, and the `Array.Copy` source all change together, and behaviour stays identical. I still need to check the rest of the method for any other use of `bytOut1` before building. Existing tests of the request/response round trip should pass unchanged. No new test is warranted beyond confirming the code compiles.